The PDV end-to-end tests only ever pay in cash, so the other payment paths are not checked. Today a credit-card sale does not record the card's acquirer (credenciadora) on the payment. Card types also do not line up with the payment-method codes the payment screen matches cards by. The wanted outcome is that a card payment carries its acquirer and a cheque payment keeps the cheque with its number and value. The F5 delete-sale flow, which needs a supervisor, should also be covered. These are the payment records the financial side depends on.

The console harness (Sonda) answers every FrmPagamento by forcing payment method 1, pressing Enter through the fields, and confirming. So no test ever opens the card or cheque windows. When I trace a card payment through FrmPagamento, the assignment block sets ValorPago and DataVencimento and attaches the cheque if there is one, but it never copies the selected acquirer onto pagamento.CredenciadoraCartao. The card lookup also compares against EnumTipoCartao, whose values are 1 and 2, while the payment-method codes for credit and debit are 3 and 4. That means a credit card at method 3 is probably never matched at all.

The fix is small in production code. I assign credenciadoraCartaoIdSelecionado to the payment, and I renumber Credito and Debito to 3 and 4 so the enum is the payment-method code itself. The screen could translate the enum to codes instead, but then the two numbering schemes would stay separate with a mapping in between, which seems worse than one scheme. Persisted cards may store the old 1/2 values, so that still needs a look.

Most of the work is in the harness. It has to take a pagar:N argument to choose the method, take excluir to press F5, log the supervisor in on FrmSupervisorLogar, and fill and confirm the FrmPagamentoCheque grid with cheque 123. FrmPagamento has to be answered after the current tick, because the method window it opens must itself be answered. The harness also has to remember which payment window it already handled, so it doesn't answer it twice or print its name.

I am adding a test class on the shared PdvInicioFixture. Its Vender helper sets PDV configuration field 7, which is probably whether the financial module is used. It sells as super, asserts the transmission message and Enviado status on the newest sale by VendaId, and returns that sale's single Pagamento. Because the fixture is shared, each test that sells through Vender sets field 7 itself. The card test registers a Visa credit card with acquirer "001", pays with method 3, and pins that acquirer on the payment. The cheque test pays with method 2 with field 7 at 1, and pins cheque number 123 and that the cheque value equals ValorPago. The F5 test first makes sure the PDV is ready. Then, as the caixa operator, it sells one item and presses F5. It asserts that FrmSupervisorLogar appeared in the output and that the number of sales did not change.